The field declarations at the top of this add-in class spell out the full BRITEZA.RENRILIN.Entity namespace on every type, in both the declarations and the initializers. This makes the block noisy and hard to scan. I want it to read with short type names and to behave exactly as it does today.

Right now the class declares data, data_GZQH and data_GZQHSearch as lists of BRITEZA.RENRILIN.Entity.TradeDetailItem and TradeDetailItem_GZQH. It also declares exchange as BRITEZA.RENRILIN.Entity.ExchangeType, defaulting to SSE. Every one of these repeats the namespace. I'll drop the qualifier and write TradeDetailItem, TradeDetailItem_GZQH and ExchangeType directly. The types, initial values and default of ExchangeType.SSE stay the same, so this is only a readability change.

The class sits in BRITEZA.RENRILIN.AddIns. The short names resolve only if BRITEZA.RENRILIN.Entity is imported. Nothing else in this file is meant to change, so I need to check the using directives at the top. The namespace is probably already imported, but if it isn't, adding that directive is the one other edit needed here. The other risk is ambiguity: a TradeDetailItem or ExchangeType in the AddIns namespace or another imported namespace would break the build or bind to the wrong type, so I'll look for clashes. No behavioural test applies. The check is a clean compile, and existing tests should pass as before.